The game-manager script, and a few other scripts that go with it, check whether singleton instances such as JAllCalls, JNotification, PopUpManager and RCC_Settings exist by writing an explicit (bool) cast before each reference. The cast adds nothing, makes the many guard clauses harder to read, and differs from the usual Unity style used elsewhere. I want these checks written the plain, idiomatic way so the code is easier to scan and maintain. Every check must behave exactly as it does now, including the early-return check in UnlockAch.

Nearly every public helper in GameManager wraps its one call in a guard such as `if ((bool)JAllCalls.instance)`. ShowBanner, HideBanner, ShowAdAt, ShowGplus, Share, OnRate, OnLikeFb, FreeCredit, HideAllHouseAd and others all follow this pattern. Start-up code does the same with RCC_Settings.instance, the unlock and reward paths do it with JNotification.instance, and the YouTube-subscribe success path does it with PopUpManager.instance. UnlockAch uses the negated form `if (!(bool)JAllCalls.instance) return;`. Nothing is broken. The cast is just noise repeated across dozens of lines.

The cast compiles because each of these types has a user-defined conversion to bool. They are probably all UnityEngine.Object subclasses, whose implicit operator returns false for null and for destroyed objects. Because that conversion is implicit, the compiler applies it by itself in an `if` condition and under unary `!`. Dropping the cast therefore calls the same operator and keeps the same "exists and not destroyed" meaning. It does not turn into a plain reference null check. I want that distinction kept. Rewriting these as `!= null` or `is null` would look similar, but `is null` skips Unity's overloaded comparison and would treat a destroyed singleton as alive. So I am only removing the cast and not switching to another comparison form.

The edge cases are the negated guard in UnlockAch and the RCC_Settings block. For UnlockAch, `!JAllCalls.instance` must still return early when the instance is missing, and it does, because `!` binds through the implicit conversion. In the RCC_Settings block, the check reads the lowercase `instance` but the body writes through `Instance`. I am not changing either name here. Whether those two members behave the same when nothing is loaded still needs a look on its own, and this cleanup should not quietly change which one is tested.

The same pattern appears in MoreGame2017, so I am cleaning it up there too. That file checks `featureTexture.texture`, `exitTexture.texture`, `moreGamesTextues[i].texture` and `previousObject`. Textures and GameObjects are Unity objects, so the same reasoning holds. Anything else in the project that still uses `(bool)` on an object reference probably deserves the same treatment for consistency. A project-wide search for the cast is worth doing, but each hit needs its type checked first.

There is a real risk to watch. If any of these singleton types defines its bool conversion as explicit rather than implicit, removing the cast will not compile. If a type has no such conversion at all and the current cast only works through some other path, the same is true. A compile of the whole project is therefore the first and most important check. It will flag any guard where the cast was actually needed.

After that, behaviour should be pinned in the editor or a play-mode test. With a JAllCalls instance present, a helper like ShowBanner should reach the instance. With none present, or with the instance destroyed, each helper should do nothing and UnlockAch should return before touching achievements. The JNotification toasts should appear only when that instance exists, and the RCC_Settings block should log "Found" only when its instance is there. The destroyed-object case matters most, because it is where a wrong rewrite would differ from the current behaviour.